The geometry helpers in this Revit document-builder base class are hard to read and review. They find a horizontal reference plane through the origin, split a transform into translation and rotation, rebuild a transform from those parts, and encode a rotation as a short label. Their locals are named num, num2, flag, transform3 and so on. Conditions are written as negated flags, and the axes appear as literal vectors. Maintainers want these methods to read clearly so their maths can be checked, with exactly the same results for every input.

FindReferencePlane goes through DocumentUtils.ListReferencePlanes and works out two numbers for each plane. The first is the dot product of XYZ.BasisZ with the plane normal. The second is the dot product of (XYZ.Zero − origin) with that normal. It returns the first plane where the absolute value of the first is not below 0.99999999 and the absolute value of the second is not above 1E-08. In other words, a plane whose normal is within about 0.008 degrees of Z, with the world origin on it. Today this is written as bool flag = … < …, then if (!flag), and again for flag2. To see the real test you have to invert the comparison in your head. I will write the conditions directly: Math.Abs(cosToZ) >= 0.99999999 and Math.Abs(originDistance) <= 1E-08. These are the exact negations, so the boundary values behave as before. The locals that only held XYZ.BasisZ and XYZ.Zero can go, and those constants can be used inline. The normal parameter is not used in the body, and that stays as it is. Whether callers expect it to matter needs a separate look.

DecomposeTransform takes pitch about Y from BasisX using Atan2(-BasisX.Z, sqrt(BasisX.Y² + BasisX.X²)). When pitch is within 1E-06 of +RAD90 or −RAD90, roll and yaw cannot be told apart. In those cases it puts X at 0 and Z at ±Atan2(BasisZ.Y, BasisY.Y). Otherwise it divides by cos(pitch) to get yaw about Z and roll about X. The maths is fine. The trouble is that the names num2, num5 and num6 hide which angle is which. The final new XYZ(num6, num2, num5) looks like it could be a mistake in the order until you trace each one back. I will name them angleX, angleY and angleZ. I will also fold the single-use temporaries into the expressions that use them: the X² term, and the two gimbal Z values. The order of operations inside the square root does not change, and the sign on the −90 branch stays.

ComposeTransform builds Translation * Rz * Ry * Rx. That makes it the inverse of the decomposition: X is applied first, then Y, then Z, then the translation. I will name the factors rotateX, rotateY, rotateZ and translate. I will also swap new XYZ(1,0,0) and the other two literal vectors for XYZ.BasisX, BasisY and BasisZ, which are the same unit vectors. The multiplication order must stay as it is, because reordering it would change the meaning of the Euler convention.

EncodeRotation changes only in its names. num and num3 become degreesX and degreesY. The rounding with Math.Round and the "X…Y…" format stay the same.

The same kind of cleanup is going on next to this code. The HVAC connector conversion used an unclear cast of 29 to DuctSystemType, and it is becoming the named Global member. So this is one pass to make the Revit interop code readable, with no change in behaviour. No callers need to change, because every signature stays the same.

Tests should pin down the behaviour that has to survive. FindReferencePlane should accept a plane whose normal is exactly ±Z and which passes through the origin. It should reject a plane offset by more than 1E-08, and one tilted enough that |dot| falls below 0.99999999. For DecomposeTransform, a compose-then-decompose round trip on general angles should give the inputs back. Pitches of exactly +90° and −90° should produce X = 0 and the signed Z from the gimbal branches. EncodeRotation should give labels like "X90Y-45" for radian inputs, rounded to whole degrees.